Looking up a tree item's container fails when the item sits under a collapsed node, because only containers that are already generated get searched. Callers need the container for items at any depth, with the item's ancestors left expanded so it is visible.

Right now ContainerFromItem walks parent.Items, asks the ItemContainerGenerator for each child's TreeViewItem, and recurses into it. WPF only generates children's containers once a node is expanded and laid out, so under a collapsed node the recursion finds nothing and returns null. That is why the summary currently warns that only generated containers are searched.

My plan is to expand each child container before recursing and force generation with UpdateLayout. If the item turns up below that node, I return immediately and leave it expanded, so the path to the item stays open. If it does not, I restore the original IsExpanded value so unrelated branches aren't left expanded. Nodes with no Items are skipped, which avoids pointless expansion and layout passes. Null containers are still skipped as before. A test should find an item nested under collapsed nodes, check that its ancestors end up expanded, and check that sibling branches return to their prior state.